The DATABASE_UTIL.DATABASE_TYPE enum carries two alias members, SQL_SERVER for MSSQL and SQL_CE for SQLCE. Code can therefore name the same database type in two ways. This file's checks use the aliases, while the enum's own members are MSSQL and SQLCE. The aliases should go so that each database type has exactly one name. This file's server-name checks and its SQL CE data-source handling must keep behaving exactly as they do now: the server-name checks still apply only to SQL Server, and SQL CE still gets its data source built from the database name.

The enum assigns MSSQL = 0, OLEDB = 1, SQLCE = 2, ODBC = 3, MYSQL = 4 and SQLCE4 = 5, and then adds SQL_SERVER = MSSQL and SQL_CE = SQLCE. This file compares db.db_type against the aliases. Three places raise "Missing 'Server' name" when server_name is empty and the type is SQL_SERVER. One more place, when the type is SQL_CE, sets server_name to "Data Source=" followed by database_name. With the aliases dropped from the enum, these references stop compiling, so each one has to name the primary member instead.

Each alias has the same underlying value as the member it points to, so replacing SQL_SERVER with MSSQL and SQL_CE with SQLCE gives identical comparisons at runtime. I could keep the aliases and mark them obsolete, but the goal is a single name per type, and an obsolete alias still leaves two. SQLCE4 is a separate value, 5, and was never part of the SQL_CE alias. The Data Source assignment therefore still applies only to SQLCE and not to SQLCE4. That gap stays as it is, and this rename is not the place to change it. The other checks in these branches, such as the missing 'Database' name error, are untouched.

Other files in the project probably reference SQL_SERVER or SQL_CE as well. Those need a search and the same rename, or the build fails. Config or stored values that hold the enum as an integer are unaffected, because the numbers do not change. Code that parses enum names from text could still rely on "SQL_SERVER" or "SQL_CE" and needs a look. A test should confirm that an MSSQL database with an empty server name still returns the 'Server' error, and that SQLCE still gets its Data Source string built from the database name.